When a new sale is saved, the Ventas row never receives the IVA RL amount, the VAT rate (alícuota), the invoice letter or the business's commercial address. The code computing the sale may have these values, but they are dropped on insert, so invoices reprinted or queried later lack the data the fiscal document needs. Every new sale should store these four fields alongside the existing IVA and comprobante information, so that sales records are complete and consistent with what was invoiced.

The insert helper builds a parameterized INSERT into Ventas with an explicit column list. It includes Subtotal, IvaTasa, IvaMonto, TipoComprobante, TipoComprobanteInterno and CondicionIva. Each is fed through Dapper DynamicParameters. EnOferta is hardcoded to 0, and EsConsignacion goes through NormalizeSqlForMySql, probably to quote it per provider. Nothing writes IvaRl, Alicuota, LetraComprobante or DomicilioComercial, so those columns stay at their defaults, probably NULL, for every new sale.

The fix is to extend the column list and the VALUES list in the same order, and add four named parameters. IvaRl and Alicuota go next to IvaMonto. LetraComprobante and DomicilioComercial go after TipoComprobanteInterno, so the related fields stay grouped. I keep named parameters rather than string interpolation, to match the rest of the statement. Only EsConsignacion uses the normalization helper. These new names don't look like they need it, but I should confirm none collides with a reserved word on either database.

The method body refers to ivaRl, alicuota, letraComprobante and domicilioComercial. These must exist as method parameters or locals in scope. I still need to check the method signature and every caller, so the values actually come from the sale and invoice logic instead of being left empty. The Ventas table must also have these four columns in every supported database, SQL Server and MySQL judging by the normalization helper, with compatible types. That means a schema check or migration. Nullability matters too. A null letter or address should probably be allowed, for internal tickets that carry no fiscal letter, so the columns should accept NULL unless the callers always supply a value.

A test should insert a sale with known values for all four fields and read the row back. It should assert that IvaRl and Alicuota keep their decimal precision, and that LetraComprobante and DomicilioComercial round-trip exactly. It should also check that the existing fields, such as IvaMonto and TipoComprobante, are still stored correctly, which catches any column and value misalignment. A second case with null or empty letter and address confirms the insert doesn't fail on those.